Three login and user-maintenance problems need fixing. A user logging in for the first time comes back without their user details. A disabled directory account still counts as found. Saving a user's lock status and related fields often does nothing. All three should behave correctly.

In the first-login path, the code inserts the role with m_PTDB.ExecSql(InsertRole) and reloads dtQueryResult. It never fills User, so the caller gets no user object, or a stale one, for someone just provisioned. I'll load it with GetUserInfo(Login) right after the reload, so both paths hand back user data. I still need to check that GetUserInfo sees the freshly inserted rows. In the directory check, a Properties.Count other than 2 sets ErrMsg to "此用户已禁用" but leaves m_Sresult set. Anything that tests m_Sresult for null would then treat the account as valid, so I'll null it in that branch.

The update method only ran its body when string.IsNullOrEmpty(UserInfo.ExpiredDateTime.ToString()) was true. Depending on the property's type, that is probably never true, or true only when no expiry is set. Either way, lock-state changes such as Islocked are mostly skipped. I'll drop the guard and keep the inner block, so the update always runs. The code after it then has to cope with an unset ExpiredDateTime. Tests should check three things: first login returns a populated User, a disabled account leaves m_Sresult null with that error text, and Islocked is saved whether or not an expiry date exists.